When the level generator floods each room and numbers its tiles, doors on the room's edge are never picked up. That is true for doors directly above or below a row of the room and for doors just past the left or right end of a row. Those doors end up with no room number, so anything that needs to know which room a door belongs to gets it wrong. Every door touching a room should get that room's number. Also, this setup block should no longer force the story-level flag on for story, tutorial, campaign, operation and qualifying endless floors.

The room numbering works as a span fill. For each queued tile t, it walks west and east while checkRoomlessTile says the next tile is open. Then, for every x in the span, it turns the tile to "air", records it in l, stamps roomMap with the current room, and queues the tiles above and below only if they are roomless. A door never passes checkRoomlessTile, so it is never queued. Nothing ever visits the tiles just past the span's ends either. The result is that doors bordering a room never get a room number.

I'm widening what gets queued rather than changing checkRoomlessTile itself. That check also decides how far the span extends, and letting doors pass it would grow rooms through doorways and join neighbouring rooms. So the span stays bounded by roomless tiles. Above and below, a tile is queued if it is roomless or checkDoorTile accepts it. The tiles at west minus one and east plus one are queued unconditionally, since a door can sit at either end of the row.

The piece I still need to confirm is the loop that takes tiles off roomTiles. It probably re-checks each tile and gives a door the room number without filling through it. If it doesn't, walls get queued from the ends, and a door could be processed as a new span. It also needs to cope with a span end sitting at x = 0 or the map's right edge, because the queued neighbour would then be outside the map.

Separately, I'm removing the storyLevel = true assignment from the game-type block. Anything that reads storyLevel needs a look to confirm it doesn't depend on this.

A test should build a small map with doors on a row's ends and above and below it. It should assert that each door gets the adjacent room's number, and that two rooms joined by a door keep separate numbers.